The test suite has piled up assertions that re-check things other assertions or other tests already cover, and some reach past the public API into internals. I want it trimmed so each test pins one behaviour through the public surface, making failures easier to read and refactors less brittle.

In the repository deletion test, after the item is removed I already assert that `FindByIdAsync` returns null, that `GetSegmentsAsync` for the item is empty, and that its `TempFolder` no longer exists. The test then opens its own `DownloaderDbContext` through `DownloaderDbContextFactory.CreateOptions(DatabasePath)` and counts every row in `Segments`. That check ties the test to the EF Core model and the context factory rather than to the repository's contract. It also largely repeats the segment assertion, although it counts across the whole table, not just this item's segments.

I am dropping that last block. Once it is gone, nothing else in the file should need `Microsoft.EntityFrameworkCore`, so that using goes too, but I still need to confirm the file compiles without it. The repository assertions that remain still cover the item, its segments and its temp folder. I am doing the same kind of pruning in the other test classes, removing duplicate inline cases and secondary checks. The suite should then still cover each behaviour once.